The PSA cycle results are inconsistent with the equilibrium model and with the feed actually delivered. Only the feed admitted during the adsorption step is counted, although feed runs continuously and passes through the beds in their feed steps. The adsorbed amount per cycle is not tied cleanly to the bed's working capacity. The reported adsorbed molar flow is whatever balances the other streams, so it can go negative. Raffinate and adsorbed flows should reflect the real feed and the working capacity.

Today the cycle model sets the moles adsorbed per component to dQ times the adsorbent mass times tAds. The amount passing through is the feed molar flow times dt_ads, meaning only the feed step. Raffinate is then feed minus adsorbed, clamped at zero. Because feed is continuous and some bed is always on feed, taking only dt_ads undercounts the throughput per cycle and shrinks the raffinate. The per-component AdsorbedMolarFlow is then set to feed minus raffinate minus desorbate. That hides any mismatch between the step models, can come out negative, and does not match the equilibrium model's meaning.

I will count throughput over the full t_cycle. The uptake in the feed step becomes dQ·mAds·(1 − tPres), which is probably the share of working capacity not already taken up during pressurization, since blowdown and purge release all of it. AdsorbedMolarFlow becomes the working capacity per cycle, dQ·mAds/t_cycle, rather than a difference term. The property's doc comment on the result type needs to say so and stop claiming it can be negative. The zero clamp on raffinate stays for cases where uptake exceeds the feed. tPres should lie in [0, 1]. Tests should check three things. Raffinate should equal feed minus (1 − tPres)·dQ·mAds/t_cycle when that is positive. AdsorbedMolarFlow should equal WorkingCapacity·mAds/t_cycle and stay non-negative when dQ ≥ 0. Doubling the cycle time at fixed feed flow should leave the raffinate flow behaving consistently.